The NavPathQuery class is hard to read and maintain. Its interop lock is a static field called `obj`, and the helper that routes the native memory callbacks to the current instance is called `Da`. The static cleanup routine is called `dta`, and a local in Point3D's distance method has a joke name. These names should say what each thing does, with no change in behaviour, so that later work on the locking and memory handling is safer.

Every interop call in NavPathQuery has the same shape. It takes the static lock `obj`, calls `Da()`, which sets `memWorkGuid` to this instance's guid and passes this instance's alloc/free pointers to `Module1.dtAllocSetCustom`, and then calls into `Module1`. The constructor and the path-query method in this file follow that shape, and so do `Co`, `Ro`, `Pa` and the dispose path in the partial class. Nothing here is broken. The names just hide intent: a reader can't tell that `obj` guards the shared memory-callback state, or that `Da` retargets the allocator. I'm renaming `obj` to `interopLock`, `Da` to `SetMemoryTarget` and `dta` to `FreeTrackedBlocks`, and the distance local becomes `sumOfSquares`.

I'm keeping it a pure rename. I'm not moving to `lock` statements or reworking the Enter/try/finally blocks, so the behaviour and diff stay easy to check. Because the class is partial, every use across both files has to change together or it won't compile. The dispose path's double check of `dead` inside the lock, and its order of `SetMemoryTarget`, then `Bhf`, then `FreeTrackedBlocks`, must stay as they are. One doc comment says "dta (or Dispose)", and I probably need to check which method that refers to. Existing tests should pass unchanged. If there are none, a test that runs construct, query and dispose should pin down that nothing changed.